Several test fixtures each hand-build the same blank-sprite setup for a bot drawer's slot prefab: a collection with one "blank" sprite on the BlendVertexColor shader. The copies have already drifted, since one marks its objects as assets and others do not. All of them should share one definition of this setup so they stay consistent.

In this fixture, when a field is a BotDrawerBasic, the code makes a "BodyCollection" GameObject and adds a tk2dSpriteCollectionData to it. It gives that collection a single "blank" definition with a tk2d/BlendVertexColor material, then attaches a tk2dSprite on the slot prefab to the collection. Program already has a private BlankSprite helper that builds the same collection, which it names "BlankCollection" through Prefab. Two other fixtures repeat the same block, and one of them wraps its objects in Asset.

Rather than add a fourth helper to the tests, I'll make Program.BlankSprite public and call it on drawer.slotPrefab here and in the two sibling fixtures. That way the blank collection is defined once, as a prefab would hold it. The collection's name and how it is marked as an asset will now come from Prefab, not from the fixture, so I should check that nothing looks up "BodyCollection" by name. The sprite returned by BlankSprite goes unused here. A test should confirm the drawer's slot sprite still resolves to the blank definition.